Test classes in the backend test assembly run in an order that is not guaranteed to stay the same from one build to the next. The jobs in FtpTests, which show windows from a thread of their own, need to run before the classes that drive the test window. The order should therefore be fixed and repeatable, so runs stop depending on chance.

Today the assembly attribute only turns off test parallelization. Collections still run one after another, but xunit picks their order itself, and that order can shift between builds. FtpTests opens windows from its own thread. When it runs after the classes that drive the test window, the leftover state can probably interfere. The message-box helper in another file now runs the action on an STA thread whose WinForms timer answers the box. That change makes this kind of ordering matter more.

I'll register an assembly-level TestCollectionOrderer that sorts collections by DisplayName using StringComparer.Ordinal. Ordinal comparison avoids culture-dependent sorting, and since the display names come from the class names, "FtpTests" sorts ahead of later names. I'd rather have a simple alphabetical rule than a hard-coded list of classes, because a list would need updating every time a class is added. The orderer needs the Xunit.Abstractions and Linq usings. It lives in the Backend.Tests namespace under the Backend.Tests assembly name, and those are exactly the strings the attribute refers to. A check is worth doing: confirm that FtpTests actually comes before the window-driving classes when they are sorted ordinally.